On the custom borderless form, the close and minimize buttons are positioned before the window's border and display setup are applied, so they end up placed against the wrong width. They should line up with the form's final edge. Separately, the window-shape setup leaks a graphics object each time it runs.

Right now InitFormBaseLoad calls InitCloseButton and InitMinimizeButton first, and only then InitFormUI. The inline comment I intend to add says the border is removed in that display setup, so the buttons' placement, which probably depends on the form's width, is computed from the bordered size. That makes them sit offset once the border goes away. The fix is to run InitFormUI first. I prefer that over recomputing positions in a resize handler, because a reorder is small and keeps one place responsible for the layout. InitFormBaseMouseDown still runs after the buttons, and that order stays the same.

In the region setup, a GraphicsPath is built from the polygon points and handed to new Region, but the path is never disposed. Region copies the path, so I can call gp.Dispose() right after. A similar region setup elsewhere needs the same disposal. A test should check that the button positions match the borderless width and that the region still clips correctly.